The frame-rate settings are built only for an old list of FDX models (S3U, S6U, S8U, S12U, S20U, S84U alongside S16U and S64U). The current FDX lineup is S08, S08U, S16, S16U, S32, S32U, S64 and S64U. Every one of these should get its per-output frame-rate group, so that saved settings are complete for the hardware actually in use.

Right now the switch on model sends only the old FDX cases into the branch that builds a "FRAME_RATE" StoreNode. That branch adds one child per output, from 1 to model.Output(). The lineup has changed to S08/S08U, S16/S16U, S32/S32U and S64/S64U, so the models that the branch should serve now need to be listed in it. I'm keeping the existing fall-through branch and swapping the case labels rather than adding a range check on the enum. The labels are explicit elsewhere too, and an ordinal range would probably break silently if the enum is reordered. The same label set has to change in every sibling switch: default creation, speaker, deep colour, external-mode channel, and the input and output board groups with their string conversion and parsing. That keeps all the groups in step, and the LANLAREL models take over the old DFX cases.

One edge case is Output() for the new models. It probably comes from a mapping that still needs a look, to be sure S08 and S08U report the expected counts. A test should check that each of the eight models produces a "FRAME_RATE" group with exactly Output() children. It should also check that a model outside the FDX set still reaches the default branch.